When a flick ends off-screen to the right, past the last lane, no lane is found. The flick is then treated as reaching lane 0 and covers every lane back to the left edge. A flick that ends past the right edge should instead target the last lane. A flick ending left of every lane should still resolve to lane 0.

Right now iLaneIndex_To starts at 0. The loop over pLaneLeftAndRight sets it only when vFlickEnd.x falls within a lane's bounds. A flick ending beyond the right edge of the last lane never matches, so the index stays 0. Mathf.Clamp doesn't help, because 0 is already in range. The lanes collected between start and end then span from the tap lane all the way back to lane 0, which is the opposite of where the player flicked.

I plan to change only the default. If pLaneLeftAndRight is non-empty and vFlickEnd.x is greater than the last entry's y (its right edge), the index starts at sLaneNum - 1; otherwise it starts at 0. I guard on Count so an empty list can't index out of range. The clamp stays as a backstop in case the lane count and sLaneNum disagree. Tests should cover a flick ending right of the last lane (expect the last lane), one ending left of all lanes (expect 0), and an in-lane end (unchanged). I also update the comment to match.